The gameplay code no longer builds against the reorganized aldeTor engine. Several namespaces it imports, such as the GUI assets, images and scene scripts, are gone or have been folded into other namespaces. Two enum members it relies on no longer exist: the "no quest progress" result of quest updates, and the "no direction" value of MoveDir. The gameplay should compile again against the current engine. Collecting hides and treasures, killing quest monsters and tracking player direction must behave exactly as before.

This file imports aldeTor.Assets.GUI, aldeTor.Images and aldeTor.SceneScripts. Those namespaces no longer exist after the engine reshuffle, so the usings just drop. The asset types now sit in aldeTor.Assets, which is already imported. Quest handling in the hide, treasure and monster paths calls pr.quest.UpdateProgress. It compares the result to QuestUpdateReturnCode.None to decide whether to spawn a floating score and increment pr.quest_points. The engine's enum now calls the "nothing happened" result NoChange. Comparing against NoChange keeps the condition logically identical: award the point only when the quest actually advanced.

The direction-tracking routine starts with a MoveDir local set to MoveDir.None as a "no direction yet" sentinel. That member is gone. I could put an alias back into the engine enum, but that brings back the ambiguity the engine change probably meant to remove. Instead I use MoveDir.Dir_Count, the one-past-the-last value, as the sentinel. The catch is that Dir_Count is not a real direction. I still need to check the rest of that routine. Any test that compares dir to the old sentinel must now compare to Dir_Count. Any use of dir as an array index or as a lookup into direction tables must be guarded, so the unset case never indexes out of range. The compiler flags leftover references to None, but it cannot catch a sentinel that slips through into indexing.

A test should check three quest cases. Collecting a hide or treasure, or killing a monster that the quest does not track, yields no floating score and leaves quest_points unchanged. A tracked one adds exactly one point. The direction routine should be exercised when no direction is ever chosen, to confirm it does not misbehave with the sentinel.